Several bugs in the gameplay flow. Holding Escape runs the escape action repeatedly, and pressing Escape while the result popup is up opens the stop-game popup, even though that game is already settled. A focus loss and return without a real pause, such as a system dialog, can wrongly take time off or end the question, and one pause can be charged again on a later focus. Time away is also taken off while the share lifeline panel is open, unlike the other lifeline panels.

Update calls Button_Escape whenever Input.GetKey(KeyCode.Escape) is true, and that is true on every frame the key is held, so one press can fire the action several times. I switch to GetKeyDown so it fires once per press. Button_Escape returns early only during the tutorial. Once pn_Popup_Result is showing, the game is already paid out, so Escape should do nothing there either. I return early on that case too, rather than adding a branch further down the panel checks.

In GoToMaximize, once focusCounter reaches 2, the code measures the time since lastMinimize. lastMinimize is never cleared after that, so a focus that returns without a pause, such as a system dialog, probably measures from a stale or default timestamp. That can take a large amount of time off, or lose the question outright. I guard on lastMinimize not being DateTime.MinValue and reset it right after reading it, so each pause is charged once. I still need to confirm where lastMinimize is set, probably only on a real pause.

The branch that takes the time away off the countdown already skips the call and audience lifeline panels. pnHelp_ShareFacebook is missing from that list, so time away is wrongly charged while the share panel is open. I add it as another condition. The tests should pin down four things. The countdown text is unchanged after a pause and resume with the share panel open. Escape on the result popup does not show pn_Popup_StopGame. A bare unfocus and focus leaves the game in isPlaying. A second focus cycle after a pause does not subtract time again. The console player also needs unfocus and focus commands so this can be checked by hand.